The test for the `_Options` command only covers export and OK. Import, when given a path to a file that does not exist, has no test. I want coverage showing that import quietly cancels on a missing file, with no error or dialog blocking the page. OK should still apply the changed settings and the export should still land on disk.

The existing Job54 test runs `_Options` with one path. It finds the `PatternTechOptionEtoControl` in the window and bumps `m_backupIntervalStepper` to the current `AutoBackupInterval` plus 3. It then clicks `m_exportBtn` and clicks the dialog's DefaultButton. After that it asserts the export file exists. The import button is never clicked, so nothing shows how import behaves when the scripted command line gives it a file that isn't there. If that path threw or left a modal open, the headless run would probably hang or fail.

I'll extend this test rather than write a new one, because the setup and teardown for the interval and the settings file already live here. The command line gains a second path, `missing.jps` in `m_dir`. The command probably takes it as the import path. `m_importBtn` is clicked right after export and before OK. The rest of the test still checks that the export file exists. The stepper change made before import should probably also still be applied, which shows that cancelling the import overwrote nothing. I'm renaming the test so it says this.